When the same async plugin method is called on the same instance while an earlier call is still in flight, both calls share one callback object name. Replies from the native side can then reach the wrong call's success or error handler. Each concurrent call needs its reply routed back only to itself.

CallAsyncStaticMethod builds the callback object's name from the method name with its first letter capitalized, a "#", and the instance's GetHashCode in hex. The native side replies to the object by that name. A new listener object is created per call so that concurrent calls keep separate actions. But two overlapping calls of the same method on the same instance get the same name, so the native reply probably resolves to whichever object holds that name. That defeats the per-call listener.

I will keep the existing prefix and add a per-call unique part: a "#" followed by Guid.NewGuid().ToString("N"). Hex digits with no dashes should be safe to put in an object name. A counter would also work, but it would need shared state and care across instances. A GUID needs neither. The comment also needs updating to describe the new format. I still need to check that the native side treats the name as opaque and does not split or parse it on "#". A test should start two overlapping calls to the same method on one instance and confirm that each reply reaches its own success or error action.